Saving company settings crashes when the tax percent box is empty or holds something that is not a whole number, such as "17.5". Bad input in that box should not abort the save. The previous tax percent should stay in place and the other fields should still be kept.

The method copies the form fields onto `assist`: use-account flag, report header, then `CompanyTaxPercent` from `Convert.ToInt32(txtCompanyTaxPercent.Text)`. The comment beside it already says empty text or "17.5" throws. That exception goes up through whatever called this save, so one stray keystroke takes down the whole operation. The fields assigned before it are already set on `assist` by then, but the throw still stops the method.

I plan to wrap only that conversion and catch `FormatException` and `OverflowException`. The first covers empty and non-numeric text, the second covers values out of Int32 range. In both cases `CompanyTaxPercent` keeps its earlier value. I'm not using a catch-all, because that could hide unrelated faults. I'll change the comment to say the old value is kept. Tests should pin down three things: "17" sets 17, while "", "17.5" and a huge number leave the prior value as it was and do not throw.